When a numbered level ends in failure, the end screen does not treat it as a level game. It does not show the score, does not show the "BEST" line, and does not open the "level_fail" ad. The fail sound on the music channel should play once, not keep going. Level games need to end properly.

This end screen branches on `GameController.GameMode.Classic` in two places: once to fill `score` and `highScoreTxt`, and once to open the "level_fail" ad. The other screens name the numbered-level mode differently. The pause UI and ResourcesManager use `Normal`. WinUI uses `Endless` for its level view. The project is settling on one name, `GameMode.Level`, which CameraManager already uses when it creates the camera. So I switch both checks here to `Level` rather than keep an alias. The `Infinite` and `Story` branches keep their own handling, including the Story debug message. I still need to confirm that no other file refers to `Classic`.

The fail clip `GameFailNormal` plays through the `BgMusic` audio source, which is probably set up to loop. I pass `false` as a third argument to `PlaySfx`. I need to check that `PlaySfx` takes that bool and that it does stop the clip looping.

A test should end a level game in failure and check three things: the score and "BEST: n" appear, the "level_fail" ad is requested, and the fail sound plays only once.